A fresh price list cannot be filled from its editor. The editor has buttons for sub-categories and items but none for categories. A new install starts with no category, so a user has nowhere to put a first item without going behind the editor's back. The price list should come with one category already in it, number 1, that the user can rename and build on. Items made from it should be numbered under it (1.1.1, 1.1.2, …) everywhere they show: in rooms, on the favourites bar and in the saved costs.

Today the shared helper `CreerItem` opens `fenetreAjoutItem` and checks `CategoriesData`. If that is empty, it goes straight to the facade with `ajouteItemComplet("Categories", "3", 0)`, reloads the categories and clicks `AjoutSCatBouton`. Only then does it click `AjoutItemBouton`, type the name and set the labour cost. Its summary says outright that the editor shows no button for categories, so the helper adds one through the price list's class. Every item these tests make therefore lands under category 3, as 3.1.1 and 3.1.2.

That workaround is the problem. A user has no facade to call, so on a blank price list the editor's visible buttons lead nowhere. The tests pass only because they reach around the interface. The real gap is that a new price list holds no category at all.

I could add an add-category button to the editor. But the editor already lets a category be renamed: the price-list editor test can click `ModifCategBouton` and edit the name in `CategoriesList`. So shipping the price list with one category, number 1, is probably enough for a user to start and make it their own. I expect the seeding itself to live in the blank database or its creation, and I still need to confirm where. With it in place, this helper stops touching the facade. It opens the editor and clicks `AjoutSCatBouton` only when `SousCategData` has no rows, then adds the item as before.

The sub-category check matters when the helper runs twice. The second call, for "Plâtre", must reuse the sub-category the first call made, or the item would become 1.2.1 instead of 1.1.2. The old version avoided this by tying the sub-category click to the missing category. Now it has to hang on the sub-category list itself.

The expected numbers all follow the new category:
- The activity read back from `Activites`/`CoutsActivite` becomes 1.1.1.
- The favourites bar group and item keys become "1" and "1.1.1", and the delete-mode check looks for those keys.
- The `BarreItems` count filters on `NoCategItem = 1`.
- The replaced activity becomes 1.1.2.

Other tests that seed the price list by hand will collide with the shipped row. The cost tests insert category 1 as 'Armoires', which would now clash on the key, so they should rename the existing category instead. The price-list editor test should rename both the category and the sub-category, then check the joined names.

The tests should pin down that items get their numbers from the shipped category through the visible buttons alone, and that a second item shares the first's sub-category. They should also check that the favourites bar and the room's activity grid carry the 1.x.x numbers. One more question remains. Before this, the editor may never have had a category selected when it opened, so I need to check that it selects the shipped category and its first sub-category before the add buttons run. The helper assumes they do.